The game's UI tests are hard to read. Nearly every line in LobbyTests, and in the other suites built on the same test host, begins with the same `GameHost.` prefix: on taps, finds, waits, restarts, account lookups and player state. The steps a player takes get lost in that repetition, and new tests copy the habit. I want the tests to call the host's helpers by their bare names so each test reads like the player's actions. The tests must still check exactly what they check today and compile with no ambiguous names.

Today every helper these tests use is a static member of GameHost, and each use is fully qualified. That includes NewPlayer, Find, All, Tap, Type, Press, RunUntil, Restart, Account, Enter, ScreenShows, BattleStarted and AutoBattleToResult, plus the Player, Net and Scene members. In LobbyTests a line like the one that waits for the scene reads `GameHost.RunUntil(() => GameHost.Scene == b[1], 5)`, where the prefix shows up twice and says nothing new. The tests hold no state of their own that needs telling apart from the host's. The qualification is pure noise.

The fix the language already offers is a `using static GameHost;` directive at the top of each test file, after which the bare names bind to the host's statics. I prefer this to the alternatives the code hints at. A short alias such as `using H = GameHost;` still leaves a prefix on every line. A shared base class that the tests inherit from would change how the suites are built, and it would tie xUnit test classes to an inheritance chain for no gain. A local wrapper per file, like the CloseCalendar or To helpers that already exist, would just duplicate the host's API. The directive changes no behaviour: every call still goes to the same static method.

The part that needs care is name lookup. Members of the class itself win over names a static import brings in. HeroTests defines its own `Press<T>(long)`, so inside that class a bare `Press(button)` would resolve to the local generic method and fail. Those calls have to keep the `GameHost.Press` qualification. SocialTests also imports the GameServer namespace, which holds the Account type, and it calls the host's `Account(nick)` in the same statement as a variable of that type. Invocation syntax should pick the method, but I have to confirm it compiles there and does not report an ambiguity. `Type(...)` is a host method whose name matches System.Type. Used as a call it should bind to the method, but it is worth a look in any file that imports System. None of these test classes derive from a Unity component, so `Find` does not clash with an inherited member. A future suite that does derive from one would need to keep the prefix.

EngineHost is a separate host, and its RunSeconds calls stay qualified. I am not importing it too, because seeing which host drives the engine clock and which drives the game is still useful. Local helpers such as CloseCalendar in LobbyTests and To and StopBattle in ModeTests keep their names. Their bodies just lose the prefix.

The same edit has to go into every suite that leans on GameHost, so the style is consistent: LobbyTests, SocialTests, HeroTests, ModeTests and the rest of the test files. Otherwise the next person copies whichever style they open first. Each file gets the directive once, near its other usings, and then its call sites are simplified, except where a local member shadows a host name.

There is no new behaviour to pin down, so no new test is needed. What must hold is that the whole suite compiles and every existing fact passes unchanged. That covers the lobby buttons loading their scenes, the attendance window marking its days, the coupon being refused the second time, the ad count limit, and the deck surviving a restart. If any assertion changes outcome, a bare name has bound to something other than the GameHost member it used to name, and that is the spot to qualify again.